The currency-conversion callback in the ThrowIO namespace uses local names that don't say what they hold. `strArray` is really the URL split on '/', and `rate_X_USD` mixes naming styles and reads awkwardly. Please give them clear, conventional names so the purchase-to-USD conversion is easier to read and maintain. Logging, parsing and the computed price must not change.

The block splits `urlCurrencyConvert` on '/' and stores the pieces in `strArray`. The last segment is used only as a tag in the `Debug.Log` calls, both in the `isNetworkError` branch and for the "Received:" line. The code then pulls `converterResults[fromTo]["val"]` out of the MiniJson response, parses it into `rate_X_USD`, and multiplies it by the float-narrowed `localizedPrice` to get `purchaseUsdPrice`. The only problem is naming. `strArray` names the type rather than the content. `rate_X_USD` uses underscores and a placeholder "X" instead of the camelCase used by its neighbours, such as `purchaseLocalPrice` and `purchaseUsdPrice`. I'll rename them to `urlParts` and `usdRate`, which match how the surrounding comments describe them.

This is a pure local rename. Both variables are declared inside this block, so nothing outside it should need to change. Still, I'll update every use: the `lastIndex` computation, the two log calls indexed by `lastIndex` and the multiplication. I'm deliberately not touching behaviour. The split logic, the HTTP-error-status path that still reaches JSON parsing, the float narrowing and the dropped-sale handling all stay as they are. No new test is really needed. Any existing check on the log tag and the computed USD price, for example rate 0.0152 times price 99 giving 1.5048, should pass unchanged.